The test classes each carry their own copy of the helper that opens a modal dialog and drives it, and two also repeat the code that auto-answers the program's question boxes. The copies have already drifted: the one in MiscTests does not wait for the program's load wait to end. Tests should share one consistent behaviour.

MiscTests has a private Dialog(Of T) helper. A 200 ms timer looks for the first visible form of type T, runs the body on it, and closes the form if it is still open. It then rethrows any failure with the type name, or asserts the dialog opened. DialogTests and ReportsTestBase each have a near-identical copy, but theirs skip ticks while "WaitTicker" is on the stack and call Modal.Pump before running the body. So in MiscTests the body can run while the dialog's Load is still waiting, which makes those tests timing-dependent. The Answerer timer and Questions list are duplicated the same way. Patching only the MiscTests copy would leave three copies free to drift again, so I am moving all of it into one shared module, Dialogs, that holds Dialog, AnswerQuestions and Questions.

Here I delete MiscTests' private copy and keep the Type helper. Its Dialog calls should then resolve to the module. I still need to check they compile without an extra import. Those calls now also wait for the load wait to finish, so MiscTests' dialog tests need a run to confirm they still open and assert as before. The ReportsTestBase Dialog was Protected and its Questions Protected Shared, so I still need to check that subclasses using them resolve to the module members.